The geometry-offset round-trip test writes and reads the offset on a semantic identity's metadata. The importers keep a model's geometry offset in the model's own metadata. The test should check that path, so large offsets are confirmed to survive where they are actually stored.

Right now GeometryOffsetOfThousandsReadsBack fetches a SemanticIdentity through Identities.GetIdentity("GeometryOffset", NewModel()). It then calls Metadata.SetGeometry3DOffsetValue and TryGetGeometry3DOffsetValue on that identity's Metadata. That proves the metadata helpers work on some metadata bag, but it is the wrong bag. The importers, which I believe include 015 and 025, store the offset on the model itself. So the test can pass while the real storage location is never exercised. It also depends on an identity named "GeometryOffset" resolving at all, and that has nothing to do with what is under test.

I'll keep NewModel() and point both the set and the try-get at model.Metadata. I'll leave the vector with its large and fractional components as it is, so precision loss at thousands-scale magnitudes still shows up in the exact per-component equality checks on mX, mY and mZ. I'll also add a short comment explaining why the model's metadata is the target. No other code in this file needs to change. I still need to check whether anything else relied on the "GeometryOffset" identity lookup.